Loading a schedule from file currently throws away unsaved edits even when the dialog is cancelled or the load fails. Saving a schedule to file fails silently. Edits should survive a cancelled or failed load, and a failed save should tell the user why.

In the load handler, the model is replaced only if the dialog result is true and Json.TryLoadFromJsonFile returns null. But Cancel() sits after the if-block, so it always runs. That resets the view model from schedulerModel, which discards the user's pending edits even when nothing was loaded. The save handler locks the model and calls Json.TrySaveToJsonFile. It ignores the returned error string, so a save that fails, for example to an unwritable path, looks exactly like one that worked.

My plan is to move Cancel() inside the success branch, right after CopyFrom, so the view refreshes only when the model has really changed. For saving, I'll capture the returned string and call Unlock() before showing anything. The MessageBox is modal, and showing it while the model is still locked would block other users of the model. The error box uses the "Microscope Control Software" caption. To test this, cancelling or failing a load should leave the edits intact, and a failed save should produce the error message.